The results of a property don't show which loans finance it. A loan can already be linked to a property through its ImmobilienFP24ID, but that link isn't used anywhere in the property's results. For each property, the results should list its linked loans with their rate, the remaining debt at the end of the property's evaluation (the sale date, otherwise the end of the plan) and the date of the last payment. A sum over these loans is also wanted. The listing has to stay correct when loans are changed, added or removed.

Each property has a results object, Ergebnisse, which already has DarlehenListe and DarlehenSumme. Nothing in this class fills them from the loan list. Each loan in Darlehen.Liste carries Eingaben.ImmobilienFP24ID and can be matched against the property's FP24ID. I'll add a pass that loops over Immobilien.Liste, clears both collections and collects the matching loans. Loans with an empty ImmobilienFP24ID are skipped. Rebuilding everything on each run keeps it simple and correct after loans are removed or re-linked, so I don't have to track individual changes.

For the end of the evaluation I'll use ImmobilienHilfsfunktionen.DatumLetzteZahlung(this, immobilie). I'm assuming it already returns the sale date or the plan end. The remaining debt is the Restkapital of the last payment dated on or before that end. This assumes Ergebnis.Zahlungen is in date order, which I should confirm. If no payment falls before the end, Restschuld keeps its default. Bis is the latest payment date over all payments, even those after the sale. Zahlungen can be null, and then only ID, FP24ID and Rate are set.

DarlehenSumme.Add is expected to add the entry into the total. I still need to check how it handles a DeepCopy of Bis. This pass also has to be called wherever loans are changed, added or removed. The Bausparvertrag property on the pension type is going away in parallel, so the callers that used it need a look. Tests should cover: a loan linked to another property or to none, a null Zahlungen, a debt taken at the sale date rather than the plan end, and a sum that isn't doubled on a second run.